A list bound to a collection property (a member marked UIList) does not get its columns from the item type. Item view models annotate their members with UIListColumn, giving order, caption, size, format, alignment, hidden or grouped, yet none of that reaches the grid. For example, the new payroll analysis dialogs list analysis lines with Lp, Nazwa, Opis and value columns in a set order. The list should build its columns from the item type and honour those annotations. It should also still work when no member is annotated, and when the items are plain values such as strings, numbers or dates.

When the list control's settings are built from a UIList attribute, only the commands are filled in: EnterCommand, InsertCommand and DeleteCommand are looked up on the model. Nothing is added to settings.Columns, so the grid gets no column definitions from the design layer. It probably falls back to whatever it does on its own, and that ignores UIListColumn, Browsable and display names. The item view models now being written lean entirely on UIListColumn. AnalysisItemView has columns 10 to 40, and AnalysisItemComponentView adds 50 and 60 on top of the base class. Without column building, that work is wasted.

My plan is to take the item type from descriptor.Type through CollectionHelper.GetItemType and turn it into a list of ListColumn objects. I will read members through TypeDescriptorProvider.Default rather than System.ComponentModel.TypeDescriptor. Its descriptors expose Type and Setter directly, and UIMemberDisplayDescriptorProvider works on them to give the caption. Leaving column generation to the grid is the other option, but that would bypass the project's own attribute model.

These are the rules. Members hidden by Browsable(false) or UIBrowsable(false) are dropped. AnalysisListView uses this for Type and Name. If any remaining member carries UIListColumn, only those members become columns. Otherwise all browsable members do, in declaration order. Sorting uses the attribute's Order when it is zero or more, and DeclarationOrder otherwise, with the member index as tie-breaker. A column is editable only if the property has a setter and its UIListColumnType does not include the Read flag. Visible follows Hidden, GroupIndex defaults to -1, and AutoSize is set for AutoSize or for SizeMode Fill. Width and HorizontalAlignment are set only when Size is greater than zero or HasAlignment is true, so the grid keeps its own defaults otherwise. DisplayFormat comes from Format.

Edge cases: a null item type, or plain object, yields no columns. An item of a simple type should show the value itself. Simple means string, a primitive, an enum, decimal or DateTime, with Nullable unwrapped first. For these I build one column over a DelegatePropertyDescriptor that returns the item. It has an empty name and caption, is read-only and auto-sized. The analysis item properties are getter-only, so they should come out non-editable without needing extra flags. Inheritance needs a check: the order numbers have to place the derived ValueCalc and ValueNominal after the base columns. The file also needs the System, ComponentModel, Linq, UI.ComponentModel and Controls.Lists usings.

Tests, probably in ViewEngineTests using the fake Grid, should pin down several things. Annotated members win over unannotated ones, and Browsable(false) members are excluded. Order follows UIListColumn order across a base and a derived class. Captions come from DisplayName. Getter-only members are not editable. Hidden and grouped columns carry through. A list of strings or ints gets exactly one self column, and an object-typed collection gets none.